The harness that drives the game's scenes from text commands cannot reach the store. The store scene is not available to it, and "send" can only name an object by name or path. The store shows a row of capsules that all share one name, so a script cannot click the buy button of a chosen capsule. Scripts need to open the store and address any one capsule.

Today Register sets up the download, menu and chase scenes but not the store, so loading "Store" from a script fails. I register the store scenes there next to the others. The bigger gap is in the "send" command. It resolves its target with GameObject.Find(words[1]), which returns a single active object for a name or path. Store capsules are copies with the same name, so Find always returns the same one, and a script has no way to pick the third StoreBoostCapsule.

I add a small Find helper with a "name#n" suffix that means the nth object of that name, counting from 1. When there is no '#', the helper falls back to GameObject.Find, so every existing script keeps working. I split on the last '#' in case a name itself contains one. For the indexed case I use FindObjectsOfType(Transform), filter by exact name, and take ElementAtOrDefault(n - 1). An index out of range then yields null and reaches the existing "no object" message instead of throwing. The order is whatever FindObjectsOfType returns, probably the capsule creation order, and that needs a check. A bad number after '#' will still throw from int.Parse. A test should send OnClick to a "StoreBoostCapsule#k" path and check that only that capsule reacts.